The medals list on the rewards screen no longer builds against the current shared helpers. The transform-reset option and the pool-return call it uses have changed, and the permanent/temporary medal pairing is not read the way the surrounding filter code expects. I want the screen to compile again and behave as before. Medals should still pair and sort by title, filter per tab, reset on spawn and go back to the pool when they expire.

Today the ordered medal list pairs each permanent medal with the temporary medal of the same Id via `FirstOrDefault`, so the partner is null when none exists. The tuple's second element has no name, and a method-call expression gives no inferred name, so it is only reachable as `Item2`. The tab filter and the code after it probably want to read it by a meaningful name. I'll name the element `temporary` at the point of construction rather than rewrite every consumer to use `Item2`. The null case stays as it is, and each consumer still has to check for it.

Spawning calls `SetLocalDefaults(TransformProp.All)`. The enum now probably lives inside `TransformExtensions`, so I'll qualify it there rather than add a using alias that hides where it comes from. The recycle path calls `_pool.CollectToPool`. I'll switch it to `CollectGameObjectToPool`, but I still need to check that the new method takes a GameObject and keeps the same semantics. A test should cover three things. The TemporaryMedalsAndAchievements tab still filters correctly, including permanent medals with no temporary partner. Spawned medals come out with reset local transforms. Expired medals go back to the pool after `OnAwardTimePassed` is cleared.